GetXPath handles a node kind that schema validation never passes to it. Any node that is neither an attribute nor an element falls back to its parent's path, and nothing exercises that path. The method should cover only what it actually receives, elements and attributes, and its documentation should say so, so the code is simpler and honest about its input.

Today GetXPath returns the parent element's path plus an @ step for an XAttribute. Otherwise it tries a cast to XElement. If that cast fails, it returns the parent's path, or an empty string when there is no parent. The XPath is meant to point at the node that failed schema validation, and validation reports only elements or attributes. So this fallback is dead code, and it would give a misleading path, one that points at the parent, if it were ever reached. I am replacing the soft cast with a direct cast to XElement and stating in the doc comment that schema validation passes an element or an attribute. Any other input then fails loudly with an InvalidCastException instead of yielding a wrong path. It is worth confirming that every caller passes only the sender from validation.

The element branch stays the same: the parent's path, then a prefixed step with a 1-based position among same-named siblings. A test should confirm that an invalid element and an invalid attribute each produce an XPath that selects exactly that node. The test classes also move to a shared temp-folder base.